The tree view utility still lives under the old BRAMETRA.PelvitorPlugin.GCPlugin namespaces, while much of the plugin already uses BRAMETRA.X3gPlugin.GCPlugin. This mix keeps the project from building consistently and leaves references to a stale product name. The whole plugin should use one namespace root, X3gPlugin, so types and resources resolve to one place.

PELNEZATreeViewOBX sits in BRAMETRA.PelvitorPlugin.GCPlugin.Utilities and imports the Res namespace under the same old root. In the profile aggregation method it also names the resource string by a partly qualified path, PelvitorPlugin.GCPlugin.Res.Res.sMsg_ProfileVaries. That path is used twice: when setting parentNode.Profile and when returning the "varies" value if bFlag is set. Once the Res class moves to BRAMETRA.X3gPlugin.GCPlugin.Res, all three references stop resolving.

I could add a using alias, or shorten the call to Res.sMsg_ProfileVaries through the existing using. But some other files simply rename namespaces in place, so I rename here too and keep the qualified form with X3gPlugin in it. Nothing else in the logic changes. Other files that import this Utilities namespace, and any designer or resource files tied to the old root, probably still need checking. A build plus a check that a mixed-profile parent node still shows the varies message should cover it.